Final Edit's Save Changes and Return can mess up the target preview's segments. If I rewrite a segment in Final Edit so that none of its original words remain, for example replacing "Allumez la lumiere." with "Merci.", the boundary between it and the segment before it ends up in the wrong place. Translating that later segment again then changes text that belongs to its neighbour.

Each segment should keep exactly its own text after Final Edit's changes come back, including a segment rewritten from scratch. A later translation should then replace only that segment's text. Otherwise a final pass can quietly corrupt a finished document.

When Final Edit returns, segment places are mapped onto the edited text by WordMap. It finds the longest common run of words, each word carrying its trailing spaces. A place is then tied to the first kept word after it. The mapping returns the larger of two values: the start of the previous kept word, or the next kept word's new start minus the old distance to it. Suppose the previous segment ends right after "porte." and everything up to "<segment 3>" is replaced by a much shorter stretch. The second value then falls far back, and the first value only lifts it to the start of "porte. ". The earlier segment's end snaps to the start of its last word, so that word now belongs to the rewritten segment. Translating that segment again overwrites it.

The fix I want is that a place inside or at the end of a word both texts keep stays with that word. I'll record each kept word's length alongside its old and new starts. The lower bound becomes the previous kept word's new start plus the place's offset into that word, capped at the word's length. I keep the Math.Max with the distance-from-next-word term, so places in a dropped stretch close to the following kept word still follow it. With the cap, a place past the end of a kept word, inside dropped text, stops at that word's end instead of running into whatever replaced the dropped text. A place exactly at a kept word's start still belongs to that word, as before. A mapping by raw character offsets would break as soon as lengths change, which is why I stay with words.

The Final Edit test should pin this down. It inserts "vite " before "la porte" and replaces the second sentence entirely with "Merci.". It then checks that visiting and leaving the segments keeps "Fermez vite la porte. Merci. Asseyez-vous.". Finally, it translates segment two again as "Merci bien." and checks that only that segment's text changes.